A few spots in this wrapper around the `com` service calls carry dead or redundant code: a type check that can never be true, and single-use local array copies. This makes the code harder to read. The aim is to simplify it without changing behaviour.

The `Params` check reads `Params is object[] && !(Params is DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second test is always true and only adds noise. Dropping it leaves the branch exactly as it behaves today. In the ProgramLogin wrapper and the BuscarPathProgramaArreglo wrapper, the input is cast into a local (`_data_in`, `_pArrPrograma`) that is used only once. I can do the cast inline in the call.

The thing I must keep is ordering. The comment in the login path says `g_data_in` is stored before the cast, so input that fails the cast still replaces the re-login data. Inlining the cast still runs it after that assignment, so an `InvalidCastException` is thrown at the same point as before. In the path lookup the cast also stays inside the `try`, so the existing catch handling is unchanged. A test should confirm that a non-array `p_data_in` still updates `g_data_in` and still throws.